The UI tap-through test for the game screens opens a technology in the laboratory and learns it, but it never checks what the technology info screen shows as the price. A price icon that displays the wrong amount, or nothing at all, would slip past the test. The test should confirm that the price shown matches the data, which is 100.

Right now the laboratory part of the tap sequence goes LabButton, then Technologies, then TechnologyInList on the Laboratory screen, then Learn once TechnologyInfo is on top. Nothing reads the TechnologyInfoScreen's contents, so the price could be wrong and the test would still pass. I want to grab the first price resource's Count text while that screen is up, before Learn is tapped. After studyTechnology goes out, the count may well change or the screen may redraw, so reading it later isn't reliable.

I'll follow the pattern the test already uses for the time zone popup header. I capture into a local inside a When predicate and assert at the end. I'll swap the OnTop(ScreenType.TechnologyInfo, "Learn") step for a When that checks UIManager.GetTopScreen() is TechnologyInfo. The same When assigns price from Shown<TechnologyInfoScreen>().PriceResources[0].Count.text and requires it to be non-null, so the step waits until the text exists. The screen type is fully qualified with global:: to keep the UI namespace from clashing with Game.Tests.UI. If the screen has no price resources, indexing [0] would throw. That is a fair failure for this test. At the end I'll assert Assert.Equal("100", price). I'll also add a note to the comment above the test.